When a watched source image changes on disk and the renew mode is set to "更新(選択範囲のみ)" (renew selection only), only the selected cube should be reread from its file. Every other cube should keep the image it already has. Today the selected-only path does not keep cubes lined up with their files: a block that is not read leaves no slot behind. The fresh image can then land on the wrong cube, or unchosen cubes can lose theirs. Selective renewing is only useful if it touches exactly the chosen cubes.

In ImageInput, the loop walks the blocks in order and adds an image to the list when a block is read. When a block is passed over, nothing is added, and the loop still goes on to the number-increment step. With a selection-only renew, the list therefore comes back shorter than the run of cubes. Whoever maps list entries onto cubes by position will shift them. For example, a selection of only the middle cube yields a one-entry list, and that entry probably lands on the first cube.

I want to add a null entry in the else branch so every block keeps its slot and the bank keeps its old image where nothing was read. Another option is to key the results by block number, but that would change the list's shape for every caller. A placeholder keeps the positional contract everyone already relies on. I still need to check that the code consuming this list treats null as "leave the existing image alone" rather than clearing the cube or throwing. That check matters for the full-renew path too, which should never see a null.

The test writes three files, cut00 to cut02, with widths 2, 3 and 4, reads them through the source menu, and picks the selection-only renew item. It then selects just the middle cube by dragging from its SerectCorner through FrClicker.OnMove_Select. Next it rewrites all three files 10 pixels wider and calls the private static watcher_Changed through reflection, so it does not have to wait on a real watcher. The expected widths are 2, 13 and 4. Because the menu choice sets a global default, a finally block resets IceParam.DefaultRenewSelect so later tests start from a full renew.